The example host program walks through start-up, the account on the device and the rate-us reminder, but it never touches the network. Logging in is the part of the game most likely to break, and right now there is no way to watch it run end to end from the console. The host should also log in: reach the entry point, create an account, connect, ask for statistics, the current competition and enrollment, and then show how a wrong password is refused. By default it should run against a local game server so it works with nothing else set up, and it should take an entry-point address on the command line so it can be pointed at a real server.

Today Main takes no arguments and just runs the three offline scenarios after resetting Host.DataPath. NetworkManager is never used from the host. The cause is partly in NetworkManager itself: its reconnect path calls RequestEntryPoint with a fixed address, so even if the host set things up, ReConnect would go to that hard-coded entry point and not to a server the host controls. The manager is getting a public EntryPointAddress field, defaulting to the old value, which ReConnect now uses. That makes it possible to aim the whole login flow at a local server.

In Main I take args[0] as the entry point if one is given. Otherwise I start a GameServer.Server on port 0, build the URL from server.Port, and stop the server once the login scenario is done. I set Host.SleepPerFrameMs to 1 so that waiting on network callbacks does not hold each frame long. The scenario sets EntryPointAddress, subscribes to OnNetworkDisconnectedEvent and prints the reason, then drives each request with Host.RunUntil on a flag that its callback sets. I do not thread a custom entry point into the game's own screens. The console output is meant to show the wire-level flow.

The order matters. CreateAccount returns a login and password, and those have to go into Player.Credentials before ReConnect, because ReConnect probably reads them from there. Statistics are asked for under Credentials.DisplayName. After enrolling, I Disconnect and run one Host.Frame so the disconnect settles before I call Connect again, this time with a deliberately wrong password on the socket address from the first entry-point request. Both the callback error and the disconnected event should then report the refusal. The last step is Host.Quit. If a callback never fires, RunUntil is called here with no time limit, so I still need to check how it behaves in that case. The tests pass a 10-second limit.

The tests should pin down the same contract against a local server. A fresh account connects, starts with zero wins, and CheckCompetition's result is the same object as CompetitionData.Current. Enrolling returns that competition's number. Wrong credentials give InvalidCredentialsError through both the callback and the event, and IsConnected ends up false. Stopping the server fails any pending callbacks with UnknownError. A send after that fails with DisconnectedError.